Opening the CSV wizard from the import menu while no layout has a preset to receive the data fails instead of showing the wizard. It should open with an empty layout list and close cleanly on Cancel, so users are not stopped by an empty preset list.

The wizard's setup code assumes at least one listed layout. When none qualifies, curLyt is still -1, and lytList[curLyt] is indexed anyway. Even if that passed, setting appendComboBox.SelectedIndex fires appendComboBox_SelectedIndexChanged. That handler and GetPresetAppendPos both call GetPreset(layout.header.id) before their own null checks on layout. CSVWizzardForm_FormClosed does the same on Cancel. So the null checks already in those places never get a chance to run.

I'd rather keep layout null and let the existing guards work than invent a placeholder layout or refuse to open the wizard. So I only assign layout when curLyt >= 0, and I move each GetPreset lookup after its null check. I'll also fix the comments that say a layout is required. The test clears presetManager.presets, opens the wizard from the file menu and asserts that layoutsListBox has zero items. Pressing cancelButton then checks that the dialog closes without an exception.